When a day already has bookings, the planner fills each shift's from and to time boxes from the earliest and latest appointment times booked in that shift on that date. It counts every doctor's bookings, not only the selected doctor's. If two doctors work the same day, the morning, noon, evening or night range for one doctor stretches to cover the other doctor's times. The ranges should reflect only the doctor chosen in the doctor drop-down. This needs fixing in both places where the shift ranges are loaded, so that each doctor's schedule reads correctly.

In this loop the code goes over the shifts found for a date and checks each against M, A, E and N. For each one it runs a query for the maximum and minimum appmt_time from Appointment, filtered only by appmt_shift and appmt_date. The results fill the shift's time boxes. Appointment rows carry the doctor in appmt_drname, but this query never uses it, so every doctor's bookings on that date feed one range. That is the whole cause. The shift and date filters are correct. They are just too broad once more than one doctor books the same day.

The smallest fix is to add a doctor condition to each of the four queries, using cmb_doctor.SelectedValue. That is the doctor the form is editing. I add it unquoted because appmt_drname looks like a numeric key. Elsewhere a test counts BLockday rows by comparing drname to Module1.drsrno without quotes. I could use Module1.drsrno here too, but the combo is what the user just picked, so I go with that. I could also fold the four near-identical branches into one query grouped by shift. That would be a wider restructure than this bug needs, so I keep the four branches and change only their WHERE clauses.

The same four shift queries also appear in the other place that builds ranges from checked_from_date. They get the same doctor condition, or the two paths would disagree. One edge case is when the combo has no selection. SelectedValue would then be empty and the query would probably fail to parse. I should check whether this code can run before a doctor is chosen. A doctor with no bookings in a shift gets nulls back from max and min. That path was already there for a date with no rows in the shift, so the existing handling after Getdata still applies.

A test should plan one doctor's day, then switch to a second doctor and plan the same date with different times. It should assert that the shift boxes show only the second doctor's times, not a range stretched by the first doctor's bookings.